Post-acquisition analysis needs to compare the phase of one signal against another at a chosen frequency. Today our shared angle helpers only give an unsigned angular distance, so lead and lag look the same. We also cannot read a waveform's phase at an arbitrary frequency.

The shared angle utilities already have a difference routine, but it folds the result into 0..180 (when the difference exceeds 180 it becomes 360 minus it). That drops the sign, and the sign is exactly what a phase comparison needs. I will add a signed variant that runs a2 − a1 through the existing NormalizeDegrees180, so that a reference of 170 and an angle of −170 gives 20 rather than −340. The behaviour at exactly ±180 follows that helper, and a test should pin it down. Other tests: 170/−170 gives 20, and −170/170 gives −20.

For phase at a frequency I only need one component. So I will compute a single DFT bin over the whole waveform, not a full FFT. That is O(n), needs no power-of-two length, and works at any frequency, not just bin centres. Phase is referenced to sample 0. Frequencies that do not complete whole cycles in the window leak, and callers should know that. An empty or all-zero waveform gives Atan2(0,0), which is 0. Tests: a cosine at an integer number of cycles should give about 0, and a sine about −90. The new PostAcq application entry still needs its callers wired up.